Starting the game client does nothing useful: the main scene object never sets up the data source or the server connections, and nothing each frame turns the model's state into views or scene objects. The client should connect to the login server whose address, login name and character are set in the scene, then play that character on the app server. If the account has no character, it should open character creation. Queued alerts and vote updates should appear. Ships, drones, wrecks, containers, asteroids and the station should be kept in step with the model. Quitting should close both connections.

Right now MainObjectScript is a MonoBehaviour that only holds static state: GlobalInstanceObjects, ShipObjectList, WreckObjectList, the dock-platform fields, CreatePlayerShip, ReloadLocation and similar flags. It has no Start and no Update. Its one method, Exit, calls Application.Quit. LoginServerClient is almost empty. Reconnect does nothing and CurrentOnlineStatus is a bare field. Other scripts set flags and fill MainDataModel and MainController.AlertList, but nothing on the main thread acts on them. The doc comment says the script does each frame what the scripts expect, yet there is no frame code to do it.

Configuration belongs on the scene object. I'll add serialized fields for the login and app server addresses in "host:port" form, the login name, and the index of the character to play. I'll also add serialized references to the three dock platforms, the create-character view, the voting view and the six prefabs. OnEnable checks each one, logs the missing field and disables the component, so a bad scene fails clearly instead of throwing later. Start copies the platforms into the static properties, installs a ClientDataSource, sets the login name, and builds the app client and the login client. The login client gets the app address and character number, and then it starts.

The login client handles answers on its own reader thread, so it must not touch Unity views. It will set two new static flags instead: one when the account has no character, one when the vote list has arrived. Update consumes them. The first flag closes the current view and opens character creation with default init. The second marks the voting view for a redraw. Alerts work the same way. When no alert is showing and the queue is not empty, the first entry is taken off and the state is set. The view is activated before InitAlert, so its OnEnable has already found the button captions that InitAlert fills.

For scene objects, I'll write one generic routine rather than six near-copies. It destroys every object whose data is no longer in the model list, and drops from its list any object Unity has already destroyed. It then instantiates the prefab for each data item that has no object yet. Matching is by reference, because the model replaces objects rather than exposing a common id. The data is set before SetActive so the object's first Update sees it. Before syncing, entries whose CharacterName contains "#remove_#" are dropped from Ships, Drones and Containers. Drones and containers need a null check on CharacterName. Ships are probably always named, but that is worth a look. If anything was removed, TargetUI.NeedUpdateTarget is raised so a vanished target gets cleared.

A few edge cases need handling. The player ship is added to the ship list only after CreatePlayerShip is set, and it is kept separately from MainDataModel.Ships. NeedResetInstans destroys the root, clears the current selection and clears every list, so the next pass rebuilds everything. The station goes under a "StationPlace" child that is created first, so it stays the first space object under the root. InstanceObjectList is then rebuilt from stations, drones, containers and asteroids. Exit stops the login client, but stops the app client only once the login client has started it, because an unstarted app client has no socket to close.

LoginServerClient needs a real constructor, start and stop, a live CurrentOnlineStatus, a working Reconnect and an IsAppClientStarted property. Tests should run both servers as loopback sockets. They should pin down that Start logs in, selects the configured character and enters the game, and that an account with no characters raises the create-character path. They should also check that Exit before any app connection does not throw.